The Screen base class exposes its screen manager and sprite helper as protected fields with one-letter names, `h` and `g`. Every menu screen calls through them, which makes the screen code hard to read and review. The fields should have descriptive names, and every derived screen should use those names. Behaviour must stay exactly the same.

Today Screen stores the ScreenManager passed to its constructor in `h`. It lazily creates a SpriteHelper in `g` inside LoadContent, using the loaded menu font. The faction selection screen uses `g.AddSprite` for its background and its A/B button sprites. In Update it calls `h.NewPlay(selectedItem)` on Accept and `h.SetNextScreen(0x00, 5)` on Back or Cancel. Nothing is broken; the names just give no hint of what they hold.

I'm renaming the fields in the base class to `screenManager` and `spriteHelper`. Since the fields are protected, every subclass that touches them has to change in the same step or the build breaks. That covers the main menu, options, pause, stage-clear, game-over and this faction screen, and probably other screens too, which still need a look. I'm choosing a plain rename over adding properties on top of the old fields, so two names don't end up pointing at the same thing. Every argument, sprite key, coordinate and screen index stays identical. The compiler is the main check. A quick manual pass should confirm that Accept still starts a new play with the selected faction and that Back or Cancel still returns to screen 0.